The document screens print names, descriptions, contact details and addresses straight into the page. The same goes for values that the list pages echo back from the request. Any text containing markup characters (<, &, quotes) corrupts the HTML or shows up wrong. These values should display as literal text.

While in this area, a few more things need fixing. The patient's age is off by one before their birthday. Saving an existing document should only be allowed from the document's own unit, and never for a document in protected status. Attachment links are sometimes rewritten against the wrong uploaded file.

Right now the type-definition list and the template list build their table rows by concatenating ds_tpdoc_loc, ds_tmplt and ds_tmplt_loc directly into the anchor and cell markup. After that, the templates read back page, ds_tpdoc/ds_tmplt and xml from the context as the request left them. The document edit panel also writes ds_tpdoc, ds_doc, des_ana, ema_ana, tel_ana and the composed address in ind_ana straight into template fields. Any of these that contains markup characters is interpreted by the browser instead of shown. I'll run each of these through HttpUtility.HtmlEncode, which means importing System.Web. For the echoed request values I'll re-write the key with its encoded value just before the template is selected. That way the templates themselves don't need touching.

Some values stay as they are. xml_tpdoc and xml_ana are XML payloads consumed as structure, so encoding them would break them. Numeric and date fields like ownDom, id_dom, dt_doc and tm_doc can't carry markup. The id inside lfClick is an identifier, not display text. The companion files that build XML fragments get the same treatment for their free-text nodes, so the lists stay consistent across modules. I should check that no template or XSL already escapes these fields, because that would double-encode and show &amp; literally. I should also check what cxt.Read returns for a missing key. HtmlEncode passes null through, but the Write that follows might not like it.

eta_ana is currently just the current year minus the birth year, which is a year too high until the birthday passes. I'll subtract one when today is earlier than the birth date moved forward by that many years. AddYears maps a 29 February birth date to 28 February in non-leap years, which gives a reasonable answer.

On save, the new-document branch already assigns a fresh id_doc. The update branch has no checks at all. I'll add an else branch that works in three steps. If the document is linked to a delivery through td_docerz, it resolves that delivery's unit via tp_erz and asks check_op for "edit_doc_from_unt". It does the same for a linked folder through td_docfas and td_fas. Finally, if td_doc.fl_stato is "R", it stops with "Il documento è protetto da qualsiasi modifica!". Putting this in the save path rather than only hiding the button in the edit panel makes sure a direct post is also refused. A document with no link returns 0 from GetANumber and skips the unit check. That matches the comment that this mirrors what delete and status changes already do. Whether the "edit_doc_from_unt" operation is configured for existing profiles needs a look.

The attachment loop walks cxt.all by index but reads the filename from cxt.req.Files[c] by position. If the two collections aren't in the same order, a link gets replaced with the wrong file's name. I'll index Files by cxt.all.GetKey(c) so the filename and the stored value come from the same upload.

Tests should cover the following. A description containing <b>&"' appears literally in both lists and in the edit panel. A patient whose birthday is later this year shows the lower age, and one whose birthday is today shows the full age. Saving a document linked to another unit's delivery or folder is refused. Saving a document with fl_stato "R" returns the protection message. A multi-file upload whose field order differs from the upload order still rewrites each link to the matching file.